Adding a procedure without a case can crash with a null reference: if no default case exists and creating one does not produce one, the code still reads its ID. The same happens when a default case is set while the case collection changes. Both paths should keep running without errors.

When a procedure with TxCaseId of 0 comes in, the code checks DefaultCase, calls CreateNewDefaultCase with a one-year expiry when it is null, and then reads DefaultCase.CaseId a second time. Nothing in this code guarantees that the second read returns a case. If creation fails, or the new case cannot be the default, that read throws. I will read DefaultCase once into a local, read it again only after creating a case, and assign the ID only when the result is not null. Otherwise TxCaseId stays 0 and flows into FindCaseById, which probably needs a check for how it handles 0.

In the set-default path, the loop over AllCases clears IsDefaultCase on the other cases, and changing that flag may change the collection being enumerated. I will iterate over a snapshot, TxCaseArray.ToArray(), instead. I still need to confirm that TxCaseArray holds the same cases as AllCases. Tests should cover two cases: adding a procedure when default-case creation produces nothing, and switching the default when several cases exist.